When a Garvolio customer is inserted, or updated by taxi number, the wheelchair flag saved to the Reizigers record is wrong. The rei_rolstoel column ends up holding the customer's rei_rc value instead of the rei_rolstoel value that was sent. Travellers who need a wheelchair can therefore be stored as not needing one, or the other way round. Both insert and update should store exactly the wheelchair value supplied, with rei_rc still stored on its own.

In Garvolio, both the insert path and the update path build a SqlCommand and bind @rei_rolstoel from Customer.rei_rc. The other parameters around it, @rei_voorin, @rei_combineren and @rei_begeleiding, are each bound to the field of the same name. This one is a copy slip. Whatever the caller puts in rei_rolstoel is ignored, and the wheelchair column mirrors rei_rc. Tests that leave both fields at the same default would never catch it. The fix is to bind @rei_rolstoel to Customer.rei_rolstoel in both places. I'm not touching the SQL text or the parameter type, which stays Int. Rei_rc presumably still has its own parameter elsewhere in these commands. I should check that it does, so that the column keeps getting its proper value once rolstoel no longer borrows it.

The test should make the two fields differ so that the swap shows up. On insert, send rolstoel 0 with rc 1. On update, send rolstoel 1 with rc 0. After each call, read rei_rolstoel and rei_rc back from Reizigers and check them. This covers both code paths and proves the columns are independent. The test should also keep the existing name and birth-date assertions after the update, and the lookup by taxi number.